When the scene builder sets up the pause screen's item rows, it looks up the pause controller with a global scene search rather than using the one it has just built. That search can land on the wrong controller or on none, depending on what is loaded. The rows should always attach to the pause controller that the builder itself owns.

Right now `Items()` calls `FindObjectOfType<PauseSceneController>()` and then hangs the active item row, the passive items container and the passive row prefab off whatever comes back. The caller already holds `controller.pauseSceneController`, so the search is redundant. It also makes the outcome depend on scene state. If two pause controllers exist, or if the builder's controller isn't findable yet, say because it is inactive, `FindObjectOfType` returns the wrong one or null. Null would fail on the first `pause.transform` access.

I'll give `Items` a `PauseSceneController` parameter and pass `controller.pauseSceneController` at the call site. Keeping the lookup and adding a null check would only hide the problem, because the builder knows exactly which object it means. This assumes `controller.pauseSceneController` is already set when `Items` runs, which I still need to check further up in the builder. A test should build the scene with a second pause controller present and check that `activeItemRow` and `passiveItemsContainer` end up on the builder's own controller.